When address lines are split into fragments, runs of whitespace are never collapsed. A line with doubled spaces produces fragments holding those extra spaces, so otherwise identical fragments are counted as different. The rule report file is also not reliably finished when writing ends. Fragments should have single spacing, and the report should be complete on disk.

Before splitting, the code pads commas and slashes with spaces, builds a Regex on "\\s+", calls re.Replace(eg, " ") and then trims. Strings are immutable, though, and the result of Replace is thrown away. So eg keeps every doubled space, including the ones the padding itself creates around " , " and " / ", whenever the source already had a space there. The fix is to assign the result back to eg. Then each fragment carries at most one leading or trailing space, as the corrected comment now says: "12 MG Road " and " Pune". Tabs and other whitespace also fold to single spaces. A test should split "12  MG Road,  Pune" and expect the same fragments as the singly-spaced line.

In the report method, fo is written to but never closed, so buffered output can stay unflushed. I add fo.Close() after the singleCountRules line. Closing only inside the try still leaves the writer open when an exception is thrown, so a finally block is worth a look.